A freshly constructed wall column cannot be used as it stands. Reading its rebar input, changing its column type, or reading its original rebar input on a column that belongs to a document can fail instead of working. A new column should supply its rebar input when first asked. Changing the type with no rebar output yet should just work. The original input should carry the document level, and the working input a copy of it.

The STWallColumn constructor is empty, so `_combiner` is never created, and anything that goes through it on a new column (`RebarInput`, `RebarInputOriginally`) probably fails at once. I will create the `STOutputData<STWallColumnRIn, STWallColumnROut>` in the constructor, passing `this`. Even then, `RebarInputOriginally` writes the cloned Level straight into `_combiner.Properties`. The comment there admits Properties may still be null unless `RebarInput` was read first. Rather than keep that ordering trap, I will set the Level through `this.RebarInput`, which probably creates the working input when it is missing. That way the getter no longer depends on what the caller touched before. I will update the comment to match.

The `ColumnType` setter clears `RebarOutput` on a real change. On a fresh column no output has been computed, so `RebarOutput` can be null. A null-conditional clear is the right fit: there is nothing to discard, and the property-changed notification should still fire.

A test should check three things. A new column returns a non-null `RebarInput`. Setting `ColumnType` on a new column does not throw. For a column owned by a document with one level, `RebarInputOriginally.Level` is the document's own level object, while `RebarInput.Level` is a copy with the same name.